Binding IsExpandable on the order note item view from a page or view model has no effect. The note keeps its default behaviour, showing the arrow and starting collapsed, whatever value is bound. Bound values should flow into the control so callers can disable expanding.

IsExpandableProperty is declared with a default value of true and a default binding mode of OneWayToSource. That mode pushes values from the control back to the source instead of from the source into the control. So when a page binds IsExpandable to a view model property without giving a mode, the bound value never reaches the view. IsExpandablePropertyChanged never fires with it, the arrow stays visible, and the note stays collapsed. The property is meant to be an input, as the doc comment says: setting it false hides the arrow and forces the note open.

The fix is to declare the default mode as OneWay. TwoWay is not needed because the control never changes IsExpandable itself. The default of true and the change handler stay as they are. Any call sites that set a mode explicitly are probably unaffected, but they still need a look. A test should bind false through a view model and check that the arrow is hidden, the note is open, and header taps do nothing. It should also check that a bound value changing at runtime re-applies the state.